The per-frame proximity score is supposed to top out at 10 times baseScore, but a cube just outside touching range still pays far more than that. Also, when the player gets caught by a cube, the cube loop keeps going after the player is destroyed. Both need fixing.

Today the proximity score takes the centre distance and subtracts both half-widths. It only clamps to 0.1f when the result is zero or negative. The comment there says 0.1 is meant to cap the per-frame score at 10 times baseScore, so any gap above 0 but below 0.1 divides by something smaller and overshoots that cap. I'll make the clamp apply to anything under 0.1f, so the comment holds for every distance. I'm not adding a separate zero check, because one threshold covers both overlap and near-touch.

In the collision pass, a hit calls DestroyGameObject and then cubes.Clear() inside the loop over the cubes. If that is a foreach over the same list, which seems likely, the next step of the loop probably throws because the list changed during the walk. Even if it doesn't throw, checking further cubes after the player is gone is pointless. A break right after the clear ends the loop cleanly.

Separately, the wall's ResetPosition should also stop its StartSequence coroutine, not just MoveTowards. Stopping it by name only works if it was started by name.

Tests should cover these cases:
- a gap of 0.05 scores exactly 10 times baseScore;
- a gap of 0.1 is unchanged;
- a collision with several cubes in the list raises no exception.